In the friends popup, a friend the user has removed comes back when they later search the list, because removal only hides the row. A removed friend should stay out of the list after any search. The host should also build the popup with a search box, and a test should cover this.

Today OnFriendRemoved in InviteFriendsView hides the row, and its comment says IsActive stays true on purpose so later filtering can show the row again. That is the bug: a search with a broad term such as "i" re-enables the removed friend. The fix belongs in the view, where the row also has to be marked inactive. It does not belong in the filter. The host's BuildInviteFriends needs a SearchFilter UIInput whose onSubmit is wired to the view's OnSubmit, so a test can drive a search at all.

To drive it, a test needs to type into a UIInput and fire its onSubmit. The buy-chips tests already do this privately by invoking EventDelegate's non-public static Execute through reflection. I will lift that into a shared static TestGame.Submit(UIInput, string) and have the shop helper call it. The friends test then submits "i" after removing Kiran. It asserts that Kiran's row stays hidden and that Ravi is the only FriendItemView left.